If one of the plugin configuration files (SSTConfiguration.xml or SSTTextConfiguration.xml) is missing from the install folder, the host should write an error to the log naming the missing file and then exit. It must not hang. This needs a regression test, and the blink and scan helpers must not keep the process alive.

The existing test for an unreadable configuration already checks two things: that the error text lands in Logs/Error_0.txt, and that TestPaths.LastHostEnded is true. A missing plugin file should behave the same way. The error should contain the file name followed by " fehlt", and the host process should end. The likely reason it does not always end today is in BasicControls. The blink helper and the scan helper each start a plain Thread in their constructors, and those are foreground threads. If the plugin load fails after one of them has been constructed, nothing calls StopThread, and the runtime waits on that thread forever.

I could hunt down every error path and add explicit StopThread calls, but marking both threads IsBackground is simpler and covers every path. Neither thread holds state that has to be flushed, so losing them at exit is harmless. The scan helper's comment says it is a foreground thread, so I will reword it. I will write the test as a Theory over both file names. It copies the bin folder, deletes one file, and asserts both the log message and that the host terminated.